When the player picks up the gold key, its menu icon should stay visible for a moment so the pickup registers. Today the key object, and probably the icon with it, is gone after about half a second. Keys already taken, such as after loading a save, should still be removed.

Once `_isCatch` is set, whether from the level-spawn flag `goldKey4` or from a real pickup, `KeyGold` calls `Destroy(gameObject, 0.5f)` on every pass. That half-second destroy fires for a key the player has just caught, so `menuKey` probably goes with it before anyone sees it. I need to tell the two cases apart. A just-caught key probably has its `_collider` disabled by the pickup path. A key flagged as taken on load still has its collider on. So I limit the early destroy to `_collider.enabled == true`, and a caught key is left for `DeactiveObject` to clear, which should give the icon about two seconds. I can't simply drop the destroy, because loaded keys would then stay in the level. I still need to confirm that the pickup disables the collider before this check runs.

The test should pin down the timing. After moving right and running one second, the gold key's `menuKey` must still exist and be active. After opening the chest and running another second, the key object itself must be gone.